Game screen drawing code carries redundant explicit float casts in arithmetic that is already floating point. That noise makes the scaling math harder to read. Clean it up so the screen-position scaling is easier to follow, with exactly the same on-screen results.

In GameScreen, drawPos.X and drawPos.Y are each cast to float before being multiplied by 1.0f divided by gameScreenScale. The result is then truncated to int and stored back. The reciprocal is already a float, so C# promotes the other operand either way. The (float) cast changes nothing and only clutters a line whose intent the comment already explains: with scale 2, X 640 becomes 320. Dropping the cast keeps the outer (int) truncation, which is the part that matters. I'm not rewriting this as a plain division by the scale, because that could change rounding in edge cases. The goal is a purely cosmetic edit.

The same kind of cleanup goes through other files: the screen flash alpha, the info box layout, the animation length, a define, enemy tile snapping and rotation digitizing. Each of those sites still needs a check that an operand really is floating point. For example, numFrames / FPS must not turn into integer division. A test should pin that scale 2 still maps 640 to 320.